On the location map view, the background load of all locations misbehaves. When the filtered set has 100 or fewer gas stations, only the list is refreshed: the map markers and problem counters from the first pass stay stale. If the location query returns nothing, the code then fails on a null list. The list update also happens off the UI thread. The task starter fires and forgets the load task, so errors and completion are lost. Wanted: the map, list and counters always rebuild from the full set, whatever its size, without crashing or touching the UI from a background thread.

Right now the full-load task calls GetLocationFilter and keeps only the GasStation entries. It then checks locationList.Count. A null result skips the filter but still reaches that Count check, so it throws. When the count is 100 or fewer, it calls ViewModel.AddAllLocations and returns early, which skips the map rebuild and the counter filling further down. Larger sets build a LocationModel collection, then sort it, set it with AddAllLocations and re-run the search. That sort and set run on the task's thread, even though they change a bound ObservableCollection and read SearchView.Text. The caller starts getAllLocationsTask only when count is at least 100, and never awaits it.

I'll replace a null result with an empty list, so every later step works on a valid collection. I'll drop the early return entirely, so every size goes through the same rebuild path. I could keep a smaller branch that also redraws the map, but that would copy the rebuild logic for no gain. I'll wrap the sort, AddAllLocations and the search re-run in Device.BeginInvokeOnMainThread. That closure reassigns `all`, so I need to check whether code further down still reads `all`. If it does, it may see the unsorted collection, and I should probably sort before marshalling. In the caller, I'll await the task after Start, so its exceptions surface and the async lambda doesn't finish before the load does.

Edge cases are an empty query result, exactly 100 stations, and a search text present while reloading. A test should check three things: a null provider result doesn't throw, a small set still refreshes the map and counters, and the list rows end up filtered by the current search text.